Several of our utility helpers in RALNOZA.Utils have misspelled or meaningless names. The CopyTo extension calls its source parameter "sourct" and a local "soruceType". Other helpers use names like "obj1", "propertie" and a "fecel" comment. These typos make the code harder to read, search and document, and they look careless in the XML docs. Please clean up the spelling with no change in behavior.

CopyTo walks the properties of the source's runtime type and of the static target type Tag. It skips "id" and "ProvidersId" when ignoreId is set, and it writes a value only when the source value is not null. Nothing about that logic is wrong. The problem is the spelling: the parameter is "sourct", the local is "soruceType", and the XML param tag repeats the typo. I'm renaming these to "source" and "sourceType" and updating the param doc so it still matches. The parameter name is part of the public signature, so any caller that passes it by name as "sourct" would break. I'll search the project for named-argument uses, though there probably aren't any. Positional and extension-method calls are unaffected.

Since I'm already doing a spelling pass, I'll fix the same kind of thing in the sibling helpers. In the validation code, "obj1" becomes "value". In the Excel export, "propertie" becomes "property" and the comment's "fecel" becomes "excel". The Chinese message text and the width formula stay exactly as they are. I'll avoid touching the comment about derived-class properties, because this is a rename-only change. A test should pin down that CopyTo still skips id and ProvidersId by default, still leaves the target value in place when the source is null, and still copies matching properties. The existing tests should pass unchanged.